On the Smart SQL setup wizard page, clicking the button beside the database list with no server chosen should show "Retrieve Database: You must select a server." instead of failing or trying to connect. I want that behaviour pinned so it doesn't regress.

The database list on the wizard's first page has a button that the designer places among the children of cboDatabaseName's children, not as a named field of the form. That is why I reach it by walking two levels of Controls under the combo and taking the single Button. This works the way a user's click does, through PerformClick on the control as it stands on screen, and avoids calling some handler directly. With cboInstanceName cleared, the handler should refuse to go further and raise a dialog whose text is exactly "Retrieve Database: You must select a server."

The test resets the Smart SQL settings and shows the form, pumping events so the layout exists. It then selects WizardPage1 and clicks, and asserts on DialogWatcher.AllText. If the handler currently proceeds with an empty server, it probably needs a guard that gives this message. The Single() call also checks that exactly one button sits under the list. If the designer ever adds another button there, the test fails loudly rather than pressing the wrong one.